The particle pooling code in DamageParticles carries clutter that adds nothing. explodeParticles assigns the position and rotation twice, and initPool copies into a throwaway array and uses a vague loop variable. I want it tidied so it reads plainly, with no change in behaviour.

explodeParticles reads base.transform.position and base.transform.rotation into locals, then reads both again straight away. Only the position is changed, when positionYFix is added to y. The rotation goes to getNext unchanged, so its local is pointless. I keep one position read, apply the Y fix, and pass base.transform.rotation directly. The arguments to getNext stay the same, and m_color still goes in as the colour.

In initPool, the result of ResourcesHelper.LoadAndInstantiateMany(path, count) goes into a local array that is used only by the foreach. I iterate the call directly and rename obj to instance. That calls LoadAndInstantiateMany once and enqueues each GetComponent<ParticleSystem>() in the same order as before. The sibling pools (DeathParticlesSingleColor, FruitDeathEmiter and the pool classes) get the same treatment for consistency. A quick check should confirm the pool holds count entries and explosions still spawn at the lifted Y.